On the delivery screen where the user picks which address to take a lot from, the grid shows more than it should. Every column of the underlying table gets a grid column, not just the ones the operator needs. The heading also uses two lines to say something short, which costs vertical space on a small handheld screen. The grid should show only three columns, in this order: address (ADRES), description (AÇIKLAMASI) and quantity (MİKTAR), each at a fixed width. The instruction should be one short line so the list gets more room.

Right now the address-selection form builds its DataGridTableStyle by looping over every DataColumn in the table. It adds a DataGridTextBoxColumn for each one with Width set to -1. Only Kodu, Aciklamasi and Miktar get a header text and a real width (70, 110 and 50). Any other column the query returns still gets a style, and it probably shows up as an extra, unlabeled column the operator does not care about. Above the grid, label1 is 30 pixels tall and holds two lines. It says the lot is in more than one address and asks the user to pick one. The grid starts at y 30 with a height of 238.

The root issue is that the style mirrors the table instead of stating what the screen should show. I could keep the loop and skip unknown names. But listing the three wanted columns outright is clearer and fixes their order no matter how the query orders its fields. The same loop-to-explicit-list rewrite is being done on the order-selection grid elsewhere, so both screens stay consistent. For the header, I shorten the text to "LOTUN ALINACAĞI ADRESİ SEÇİNİZ", which fits on one line. The label drops to 20 pixels, and the grid moves up to y 20 and grows to 248, so the bottom edge stays at 268. The grid is docked to fill, so the location and size mostly matter for the designer view, but they should agree.

There is one edge case I still need to check. If the data source ever lacks one of Kodu, Aciklamasi or Miktar, a style with no matching column may behave differently from the old loop, which only styled columns that existed. I also need to check that btnSec_Click and the double-click handler read the selected address from the bound table rather than from grid column positions. DataSource is still the full table, so hidden fields should still be reachable through the row.

A test should confirm three things. First, the grid shows exactly three columns in the order ADRES, AÇIKLAMASI, MİKTAR, with widths 70, 110 and 50. Second, extra columns in the table never appear. Third, the one-line label is not cut off and does not overlap the first grid row.